When an enemy is squashed by the player, its points can be paid more than once. A second squash, or a hit landing after the squash, pays again. A squashed enemy should count as killed and pay the player exactly once.

Right now `GameDamagerActive.Swamp` adds `pt` to `Mapper.mapper.player.PT` whenever the enemy side is the player. It then publishes the destroy and sync events. Nothing in it checks or sets `dead`, so two squashes in a row each pay. The hit-report path probably pays on a later `InDamage` too, because the object was never marked dead. The old comment on that line already admits this: PT is added here as well as by hit reports, with no dead check.

The fix is to treat a squash as a death. At the top of `Swamp`, I return if `dead` is already set, and otherwise set it before doing anything else. That one flag then guards both later squashes and later hits, assuming the hit path already respects `dead`, which I should confirm. I could instead add a separate "squash paid" flag, but that would not stop a hit from paying again.

A test should squash the same flyer twice, then hit it for its full hp, and assert that PT rose by exactly `pt`.